The planter's dimension overlay does not line up with the planter model drawn in the viewport. Measure lines, their offset direction and the fit-check pot outline are placed by the old scaling path rather than by the tray's template frame and the world mapping, so on a posed or scaled planter they float away from the part. The labels also show values that were not measured from the drawn geometry. Dimensions, notes and reference outlines should sit exactly on the rendered planter in every mode. Labels should give the measured length, plus the nominal value when the view is scaled.

Right now the planter dimension builder converts assembly coordinates with UiModel.AgnMm, UiModel.Agno and UiModel.Agn, which take the `scaled` flag and sometimes the `off` shift, before handing points to Apply. The use is not consistent. AddLabel passes `off` into AgnMm and AddDimension does not. The offset vector goes through Agno on its own, so the tray's rotation never reaches it. References skip Apply altogether and use only UiModel.Agn. Dimension items come from BlockDim and ExtentDim, so their labels come from those helpers rather than from the distance between the finished endpoints. The other builders (hand stamp, bag clip, bookmark templates) are moving to a single route from template point to viewport point. This one should follow, or its overlays will keep drifting.

I will make one mapping local to this method. TransformOf(model, role) turns PlanterGenerator.TemplateFrame into a row matrix through DesktopAssemblyProjection.ToRowMatrix. Apply transforms a point by the role matrix it is given, or by the tray matrix when that is null, and then passes the result through `map.Point`. A small V helper turns the double tuples into Vector3. Every point goes through Apply: label anchors, dimension endpoints and reference outlines. I compute the offset as Apply(a + d) minus Apply(a), so it picks up the frame's rotation and scale the same way the endpoints do. Apply still takes `draftFrames` so the call sites stay as they are, but for now it ignores them. That needs a look later if draft frames are meant to pose members.

I build the items as ViewportDimension directly and drop BlockDim and ExtentDim. Linear dimensions are labelled from Vector3.Distance(va, vx) through "Planter.Dim.Value". When `scaled` is set, the "Template.Dim.ScaledSuffix" text is added with the nominal `value`. Notes become Diameter-kind items with a zero offset and the wrapped label. In print mode, each output's edge becomes a Linear item. Its id is key + "." + output.Role, and its label is formatted with "Planter.Dim.PrintValue" using the role, family and measured length. This replaces the MemberRole and Subgroup fields that were set before. I need to check whether anything downstream reads those fields for the planter. This text matches the bookmark builder, which also labels with the measured length and the scaled nominal.

ViewportDimensionSet now takes a sixth argument, and the other builders pass null. I pass null at both returns here as well, the print-mode early return and the normal return. Any remaining callers of the old five-argument form in files I have not touched will also need updating.

The fit-check outline gets its own static PlanterReferences helper. It yields nothing unless the reference is marked used and its polygon has more than two points. The polygon is lifted to `reference.Hz`, or 0 when that is missing. The outline is closed. CoverText becomes the inner label only when it is non-empty. The tone is "danger" only when Fits is explicitly false, so an unknown result stays neutral. The caller already drops the inner label when `referenceAccent` is set. Without a pot, potOwn still falls back to ownTray, so pot-anchored items need no null handling.

Tests should check several things. Dimension endpoints for a rotated or offset tray should coincide with tray-frame corners after `map.Point`. The offset vector should rotate with the frame. Label text should carry the measured distance, with the nominal suffix present only when scaled. The reference polygon should sit at Hz, or at Z 0 when Hz is null, and it should be skipped when it has fewer than three points. The danger tone should appear only when Fits is false. Print-mode ids should include the output role.